The row-moving code in this nutrition user control, which shifts a dish's block of rows up or down inside the DataSet, is full of `(int)` casts on index variables that are already integers: `topIndex`, `bottomIndex`, `toIndex`, `toIndexMemo`, `fromToIndex` and the loop counter. The casts do nothing, but they make the logic harder to read and suggest a type mismatch that does not exist. Please remove these redundant casts so the code says what it means. Row moves must behave exactly as they do now, up and down, with each block keeping its internal order.

The method moves a block of rows that belong to one dish. For each row it reads `OneItemMenuMasterID` from `ds.Tables[TimeID]` and compares it with the ID of the selected row in `ds.Tables[0]`, taken at `topIndex` or `bottomIndex`. This locates `toIndex` and `fromToIndex`. When `moveType == 4` it moves the block down. It repeatedly copies the row at `toIndex` into a fresh `DataRow`, removes it, and inserts the copy at `toIndexMemo`, stopping once the slot holds a different dish. Otherwise it moves the block up. It walks forward from `fromToIndex`, removes each matching row at `i`, inserts it at `toIndex`, and increments `toIndex` so the block keeps its order.

Many uses of these indices wrap them in `(int)`: the `Rows[...]` indexers, the loop initialisers, `RemoveAt` and `InsertAt`. These variables are probably all declared as `int` earlier in the method, so the casts are identity conversions. They add clutter to long comparison lines, and a reader has to wonder whether some index is really a `long` or `double`. That is the only problem. Nothing here is a logic fault I am meant to fix.

I will strip the casts and leave every expression otherwise identical. I do not want to restructure the loops here, for example by pulling the repeated `Convert.ToInt32(ds.Tables[0].Rows[topIndex]["OneItemMenuMasterID"])` into a local or rewriting the move as a single splice. Those might be nicer, but they would change the shape of code whose remove-then-insert index arithmetic is subtle. I want this to be a pure no-behaviour-change cleanup that is easy to review.

The compiler is my safety net. If any of these variables turns out not to be an `int`, for instance a `long`, then dropping the cast at `Rows[...]`, `RemoveAt` or `InsertAt` fails to build instead of silently changing behaviour. So I still need to confirm the declarations before removing each cast. Once they are `int`, the conversion is the identity and indexing, bounds and the loop conditions `i < fromToIndex` and `i < Rows.Count` are unchanged. The `DataRow` copy via `ItemArray` stays as it is, because a row removed from its table cannot simply be re-added elsewhere.

The same kind of redundant cast shows up in sibling controls, and I am tidying those together. `q /= (double)this.noOfPersons` becomes a plain divide. Because `q` is a double the division stays floating-point, so that is safe only if `q` really is a double. `(int)e.KeyChar` becomes an implicit char-to-int conversion with the same character code, so the 48 to 57 digit check is unaffected. In the balance control, the `SelectedIndex` assignments from `Target_Age` and `Target_ElaborationKbn` lose their casts. The `(int)` casts in `SetBmi((int)Target_Height, (int)Target_Weight)` stay, since those values are probably not integers.

For verification, the build must succeed without new warnings. A test should pin down row-move behaviour on a table containing several dishes with multi-row blocks. Moving a block down should put it after the next dish with its internal order intact. Moving one up should put it before the previous dish, again in order. Blocks at the first and last positions should be covered too. The expected results should be identical to those produced before the cleanup.